Identifiers in the carto layer are misspelled: a local flag in the map's layer-adding code is called "Sucess", and the shared style helper is called "ActiveteStyle". These typos make the code harder to read and search. Fix the spellings everywhere they appear, without changing behaviour.

In the map class, both the layer-type switch and the overload that takes isSpatialIndex store the result of VCToNetUpgrade.AddFeatureLayer in a local named Sucess. If that result is false, the method returns early. In the second path this also means listLayer.Add and LayerChanged are skipped. I rename the local to Success and leave the control flow as it is. Because the rename is local to each method, no caller can be affected.

The wider fix is renaming the shared helper ActiveteStyle to ActivateStyle. That is a public name, so every call site has to change together: the point, polyline and polygon style classes, the group-value style classes, and the doc comment on PolylineStyleClass. The definition itself is probably in a file I still need to update, and I need to search the whole solution for leftover callers. Nothing behaves differently after this, so the real test is that the build compiles with no remaining references to the old names.